In `fontToGrid`, the locals that hold the style flags have misleading names. `col` and `col2` hold bold and italic, `psu` holds underline, and `ov` holds strikeout. Anyone reading or changing the method has to trace each one back to its flag. The names should say which flag each one carries. The output string must stay exactly the same.

`fontToGrid` sets four string locals from `C1fontBold`, `C1fontItalic`, `C1fontUnderline` and `C1fontStrikeout`. Each is set to "BL", "IT", "UL" or "SO" when the flag is on, or two spaces when it is off. It then joins them onto the name/size/R,G,B string with underscores. The names `col`, `col2`, `psu` and `ov` give no hint of which flag each holds, and `col` reads like "color" in a method that also writes `C1fontColor`. That is easy to misread. I'm renaming them to `bold`, `italic`, `underline` and `strikeout`, and I'm changing nothing else.

This is purely a rename, so the order of fields in the concatenation, the two-letter codes, the two-space placeholder and the underscore separators all stay the same. Whatever parses this string back should be unaffected, and no other file needs to change. I'm deliberately leaving the existing comment about font names containing '_' as it is. A test that builds the string with each flag on and off, and compares it against the current format, would confirm that the output is identical.